The Android app does not build because `MainActivity` is declared twice in the same namespace. Both declarations carry an activity attribute, and both define `OnCreate`, `OnDestroy`, key dispatch and the `BarcodeScanned` event. I want a single launcher activity that keeps the behaviour of both. It should wait for the Honeywell service once the view exists, start a read on the emulator scanner when L1 or R1 is pressed, and stop both readers when the app closes. The rule that locks screens of 11 inches or less to portrait should be decided from the device's real physical diagonal.

This file holds the full activity: the splash theme, `MainLauncher`, `SingleTop` and the configuration-change flags. Its `OnCreate` sets up the window insets and the barcode intent strings, then calls `base.OnCreate` while the package file is still open. `OnDestroy` runs the logout through `Task.Run(...).Wait()` and then calls `base.OnDestroy`. Key dispatch fills a scan buffer and then feeds the shortcut detector. A second file declares another `MainActivity` with its own activity attribute. That file has its own `OnCreate` awaiting `honeywell.WaitForHoneywellServiceAsync()`, its own `DispatchKeyEvent` with the L1/R1 handling, an `OnDestroy` that shuts down the readers, and a nullable `BarcodeScanned` event. Two full classes with the same name cannot coexist, and duplicate overrides and attributes would collide even across partial halves.

I am making both halves `partial`. The other file keeps the focus handling and gains the `honeywell` field. The lifecycle and key logic lives here. I drop that file's attribute so this file's attribute, the one with `SingleTop` and `UiMode`, is the only one. `OnCreate` here becomes `async void`. The Honeywell wait goes after the block that calls `base.OnCreate`, because the view must exist first. Any exception from it is unobserved, and I note that in a comment rather than hide it. In `OnDestroy` I keep the logout and `base.OnDestroy` first. Then I drain the barcode shutter (`SaracinescaBarcode.DrainOpen()`) before shutting down Honeywell and the emulator scanner, keeping the order the other file used.

The L1/R1 check goes into the existing dispatch, after the buffer step, instead of becoming a second override. The other file ran the shortcut detector before its L1/R1 check. Here the check sits after the buffer step, and I still need to confirm the detector's position relative to it, since that order changes. The orientation lock needs a physical size. I compute the diagonal in inches from `DisplayMetrics` as the square root of the sum of (width pixels / Xdpi) squared and (height pixels / Ydpi) squared. I store it in `Globale` before the 11-inch rule reads it. Many files are switching to `using static SyroTo.Classi.Globale`, so references to Globale members elsewhere probably need a compile check.

A test should pin down that the app builds with exactly one launcher activity, and that L1/R1 key-downs start a read while digits still reach both the buffer and the detector. It should also check that the readers shut down after logout, and that the portrait lock applies at 11 inches or less and not above.